When CertificacionApp records are synced, every pending record gets marked as synchronized, even when the web service call for it fails. Failed records should stay pending so the next sync retries them, and only records the server actually accepted should be marked as done.

Right now the sync loop builds a dtCertificacionApp row for each pending CertificacionApp and calls ws.SetCertificacionApp. It ignores what that call returns. After the loop it passes the whole pending list to DataAccess.SetCertificacionAppPendientesSincronizar. So if one call fails, that record is still flagged as synced locally and never goes out again. My plan is to collect the records whose ws.SetCertificacionApp call returns true in a separate list and mark only those. A call that throws would also probably skip the add, but the surrounding error handling still needs a look. That means SetCertificacionApp on the service proxy has to return a bool. That is probably one of the other changes, and I should confirm the server side reports success honestly.

I'm keeping one call per record rather than moving to a single batch call after the loop. That way each record's result can be tracked on its own and a single failure doesn't block the rest. I still need to check whether dtCertificacionApp is reset on each pass, because if it isn't, every call resends the earlier rows. I also need to confirm that SetCertificacionAppPendientesSincronizar handles an empty list. A test should mock one failing call and check that only the successful records are marked and the failed one stays pending.